The submitted accounting documents dialog and the submitted tax invoices dialog, when opened from the trade tax service helper, hide their custom and temporary buttons. They should open with the dialog's default button set, like other call sites, so users get the same options.

In TradeTaxServiceHelper, both branches build a dialog with ParamTaxSerialNumber taken from _invSerialNumber.Text. They then call Show(false, true, hideCustomAndTmpButtons: true). The named argument is the only thing that makes these two openings differ from a plain Show(false, true). I will drop it and keep the two positional arguments exactly as they are. The other option would be to pass an explicit false, but that would tie these calls to a parameter the dialogs do not need set here. Other places in the project are also dropping or renaming optional named arguments, so the plain call fits that direction.

I still need to check what Show does when hideCustomAndTmpButtons is not given, and whether the parameter still exists in that signature. The result probably depends on that default. A test should open each dialog through both branches, check that the custom and temporary buttons follow the default, and confirm that the serial number still reaches the dialog.